Our test harness launches the game with only the prefs path, the data path and the server URL set. Tests cannot give each run its own device or Facebook identity, and runs with an unset random seed are not repeatable. Map tests need distinct players on a shared server and deterministic results.

Right now HostRun builds its ProcessStartInfo environment by setting GAME_PREFS_PATH and GAME_DATA_PATH under the run folder. It then either removes GAME_SERVER_URL or sets it to the shared server. Anything else comes from whatever the test process inherits. The new map tests want a Player helper that points several runs at one server, with a distinct GAME_DEVICE_ID, and optionally GAME_FB_USER_ID, GAME_FB_USER_NAME and GAME_FB_FRIENDS. A summon-odds or daily-bonus assertion also needs the game's randomness to be fixed.

I'll give HostRun a public dictionary that callers fill before Run. I'll apply it last, so a test's value overrides the defaults. I'll default GAME_RANDOM_SEED to "1" only when it is absent or empty, so a seed set in the outer environment still wins, and a test can override it through the dictionary. Applying the dictionary after the server URL logic means a test could even override that URL, which I'll allow. Tests should check that two Player runs sharing a device see persisted state, for example the daily bonus paid once.